This form has a few small housekeeping problems. Two private method names are misspelled: one that sets up and draws the trigonometric marker, and one that opens the partner web page. The frequency-to-index helper stores its result in a temporary and uses a redundant cast before returning it. The EMF export routine creates a chart object that it never uses. None of this changes behaviour, but the misspellings make the methods hard to search for and the leftovers are confusing to read. I want these cleaned up, with behaviour left exactly as it is.

The method that sets up and draws the trigonometric marker is spelled SetupTriognoAndDraw. It is called from the place that refreshes the Nyquist matrix and colours, and from the handler for the show-line checkbox. The method that starts the browser is spelled openBrower, and both label2_Click and pictureBox1_Click call it. I will rename them to SetupTrigonoAndDraw and openBrowser and update every call site in this file. They are private, so I don't expect callers elsewhere. Still, I should search the project for the old spellings before building, because a designer file or another partial file could refer to them.

In the index helper, freq / deltaHz is already a double, so the (double) cast does nothing, and the local indexOfFreq is only there to be returned. Returning Math.Round(freq / deltaHz) cast to int gives the same result. The comment saying the result is not clamped stays as it is. Clamping would change behaviour, so it belongs in a separate change, not in a cleanup.

SaveEMF builds a polarTools.DrawChart at the top and never uses it. The export draws through a Graphics from CreateGraphics and a metafile. Removing that line should be harmless, unless the DrawChart constructor has side effects I'm not aware of, so I'll check what it does first.

No behaviour should change, and there is no new logic to test. It's worth confirming by hand that toggling the show-line checkbox still redraws the marker, that clicking the label and the picture box both still open the browser, and that EMF export still writes a file.